The station-based test fixtures repeat the same setup in every test. Each test builds a Station by hand, carries it around as a local, passes the scene type into every position lookup, reaches into the Rooms dictionary for the room transform, and spells out Vector3.zero whenever it creates a child object. Each test also ends by asserting that EngineHost recorded no exceptions. The tests are noisy and easy to get subtly wrong, for example by passing the wrong scene to a lookup or forgetting the exception check. I want these tests to read as scenario descriptions, with that bookkeeping handled once by shared infrastructure.

Today J20VehicleTests derives from GameTest and does everything inline. Both tests start with `Station s = Station.Build(G or M)`. Every placement goes through `s.At(G, x, y)` or `s.At(M, x, y)`, and room children are built with `Station.Child(s.Rooms[M], name, Vector3.zero)`. Kit helpers such as Kit.Sprite receive `bar.transform` rather than the component. Both tests finish with `Assert.Empty(EngineHost.Exceptions)`. The scene type is repeated five times in the first test and thirteen times in the second, although each test only ever works in one scene.

The real need is a base class that remembers the station and scene chosen when the test is built. J19, J21 and J23 follow the same pattern, so I mean to introduce a StationTest base with a `Build(scene)` method. It exposes `s` as a field so existing `Kit.Sound(s, ...)` and `Kit.Tappable(s, ...)` calls keep compiling. It adds `At(x, y)`, which resolves against the built scene, and `Room` for that scene's root transform. J19 already kept `s` as a field, and that field goes away in favour of the inherited one. Static helpers such as J21's `Button(Station s, ...)` and J23's `Radar(Station s, ...)` become instance methods, because they need the inherited state. I considered just adding overloads on Station that default the scene, but a Station can hold several rooms, so the scene choice belongs to the test, not the station.

The other half is Kit. I want Kit.Child overloads that take either a Transform or a Component, with an optional local x and y, so `Kit.Child(clock, "Seconds")` replaces `Station.Child(clock.transform, "Seconds", Vector3.zero)`. Kit.Sprite and Kit.Particles should likewise accept a Component. There are a few edge cases here. Some calls still pass a non-zero offset, such as `Station.Child(horn.transform, "Handle", Vector3.right)` and the nested Joint/Basket chain. Station.Slot still needs its explicit arguments. Those can stay on Station.Child for now rather than growing Kit into a full mirror. Kit.Sprite calls that pass an explicit `new Vector3(20f, 12f, 0f)` keep that form. The offset overload should take two floats and leave z at 0, matching what the tests pass today.

The trailing exception assertion moves into the base class's teardown, probably a Dispose on StationTest, since xUnit creates a fresh instance per test and disposes it afterwards. Doing it there means no test can forget the check. It also catches exceptions thrown after a test's last explicit assertion. The risk is that a failure in Dispose reports differently from an in-body assert. That is acceptable as long as the message still lists the exceptions. I need to confirm that GameTest's own setup and teardown, whatever EngineHost reset it does, still runs, so StationTest should extend GameTest rather than replace it.

Beyond these four files, other test classes that use Station.Build probably need the same migration. Kit needs the new overloads. Any test that builds two scenes in one method would not fit the single-scene `At`, and those need checking before converting. None appear in these vehicle tests.

The behaviour under test must not shift. Positions from `At(21.4f, 0f).x` have to equal the old `s.At(M, 21.4f, 0f).x`. Children created through Kit.Child must land at the same local position with the same parent. A small test of StationTest itself would be worth adding. It should check that At matches Station.At for the built scene, that Room is the scene root, and that an exception logged by EngineHost fails the test on disposal.